Exporting trend data to a spreadsheet can fail while the charts are being built. The export checks that there are data points and that the left or right chart has data. Even so, the lists of minimum coordinates for an axis can be empty, because they are only filled when a series actually holds values. When one is empty, taking its minimum throws and the whole export fails. The export should still succeed in that case and produce the chart, with that axis starting at 0.

Right now the chart-building block checks that dataPoints is non-empty and that its first entry is non-empty. It then checks leftChartDataPoints.Count or the right-hand counterpart before creating each chart. The existing comment claims this outer guard also protects the Min() calls, but that is not right. leftXAxisMinCoordinates, leftYAxisMinCoordinates and the matching right-side lists are filled only when series hold values. A chart can therefore have data points while one of its coordinate lists is empty, and then Min() on an empty sequence throws. The result is an exception instead of a workbook.

The simplest fix is to feed each Min() a fallback of 0 when its sequence is empty, using DefaultIfEmpty(0) before Min(). I prefer this to tightening the outer if conditions. Skipping the chart whenever a coordinate list is empty would drop a chart the user expects. It would also couple chart creation to a detail of how the axis minima are collected. Zero is a sensible axis start for a chart that has no values on that axis. Math.Floor of 0 stays 0, so the floor step needs no special case. Non-empty lists behave exactly as before, including negative minima such as -0.3 flooring to -1. The misleading comment also has to be rewritten to say the Min() calls fall back to 0, rather than claiming the guard protects them.

A test should build a trend export in which a chart has data points but no series values on one axis. It should assert that no exception is thrown and that the minimum coordinate passed to AddChart for that axis is 0. A second case should confirm that populated lists still floor as before, for example 2.7 to 2.